When the two characters swap, they still load their alternate head and body art from the "coponk" sprite sets. The swapped-state art is meant to live under a generic "swap" naming, and the other assets now follow that scheme. Both the copink and pocink characters should load their swapped-state head and body frames from the renamed sprite sets, so the swap shows the right art and does not fail on missing resources.

Right now both setup blocks fill coponkHeadSprite and coponkBodySprite by calling Sprites with "coponkHead" and "coponkBody". For copink the frame counts are 4 and 5, and for pocink they are 3 and 6. The swapped-state art is being renamed to "swapHead" and "swapBody". Once those asset names change, the current lookups probably find nothing, and the swap would show empty or missing frames. The fix is to change the string arguments and keep the same frame counts. I am leaving the field names coponkHeadSprite and coponkBodySprite alone, because other code probably reads them. Renaming them would spread the change much wider for no gain in behaviour.

Both characters ask for the same base names but with different counts, so the renamed sprite set has to provide at least 6 body frames and 4 head frames. I still need to check how Sprites resolves names, whether it loads by prefix and index. I also need to confirm the assets really exist under the new names and that nothing else still asks for "coponk…". A test should confirm that both characters load non-null frames for every index up to their counts, and that the swap shows those frames.